The config-package test only works if it is the first thing in the process to start the client. When another test has already brought up the "Main" host, it starts a second one, and the load it listens to has already happened. It can then pass without checking anything. Its checks also miss the sheet package, so a missing role class sheet goes unnoticed. I want a test that still starts the client when nothing has yet. It should reload the config package the way a post-logout load does and confirm every config the managers register is found, the message tree names the client's messages, and each role's class sheet is present.

Today the test starts UpdateServer and creates a "Main" GameObject carrying xyjClientProxy. It subscribes to enLoadCfgErr to collect the names of missing files and runs frames until the state reaches ELogin or 30 seconds pass. It then asserts ELogin, an empty missing list and that "CONNECTION:LOAD_SCENE_COMPLETE" is defined. The missing list is filled only by events that fire during that first load. If the process already has a host, because another test in this class (the Map 1 test, probably) started one, a second host gets created and LoadGameControl's load may not run again. An empty list then proves nothing, and the enLoadCfgErr handler stays registered across tests.

I'll make the start conditional. If GameObject.Find("Main") returns null, I start the update server, add the host and run frames toward ELogin as before. The server still stops in a finally block. If a host exists, I reuse it. I'm dropping the ELogin assertion here, because on the reuse path this test did not drive the start.

For the check itself, I'll run the load directly instead of relying on the error event. The event only reports a load that has already happened, and only to a handler registered before it. I get the package URL with ScriptsLoader.getGameURL for PkgSetting.PkgConfigDataName and take its FileHolder. Before calling LoadDbAndNetInfo I set ScriptsLoader.mInitMsgDone back to false, so InitMsg reads the message tree again as it does after a logout. Without that reset, the IsDefined check would only show that some earlier run read it. Then I walk ConfigLoaderManager's mLoadConfigList alongside mConfigNameList. I call ScriptsLoader.LoadConfig for each non-null entry and record the name whenever it returns false. Null slots are IDs no manager registered, so skipping them is correct and not a gap.

An empty missing list could also come from no manager registering anything. To rule that out I assert that the eCClientConfig slot is non-null. I'm also adding the sheet package checks the old test lacked. SheetManager's sheet with ID 1 must cast to T3Sheets.CharacterSheet, and ClientCommon.GetSheetByRole(ERole.QiXia) must return a sheet. The comment says role IDs run 1..6; I check only the first ID and one role, which should catch a package that lacks the class sheets altogether. The test also gets a new name and comment, because it is now about the loader finding what the managers register rather than about the whole start.

I still need to check two things. Calling LoadConfig a second time on configs that are already loaded should be harmless, and it probably is, since it matches the re-login path. The other tests that call Find("Main") should not depend on this test having stopped the server. Nothing outside this test needs to change.